Every species button in the fish menu calls a helper named `DoAction` just before it turns on its own flag and panel. The name says nothing about what the helper does. It actually resets the menu to its list state: it clears every selection flag and hides every single-fish panel. Anyone reading one of the many species handlers has to look up the helper to learn that it is a reset, and that it must run before the new fish's state is set. Please give it a name that describes this, with no change in behaviour.

`Buttons` is a partial class, and its species handlers all share one shape. Each checks `order` against that species' count in `totals` and only then plays the click. It then calls `DoAction()`, sets the species' `b*` flag to true, activates its panel, and scales the sprite by the square root of the recorded weight times `sizer`. The summary on `DoAction` says it puts the fish menu back to its list state. It clears every `b*` selection flag and hides every single-fish panel, so no earlier choice carries over. The name points to none of that. "DoAction" reads like a generic dispatch hook and could mean almost anything.

That vagueness is the real problem. The ordering matters: the reset has to happen before the handler turns on its own flag and sprite, or it would wipe them out. The code reminds readers of this only through comments beside some calls, such as "DoAction runs before this species' flag and sprite are set…". A name that says the view is being cleared makes that order obvious from the call alone.

I'm choosing `ClearFishView`. It names what is affected, the fish view, and what happens to it, which is clearing. I considered `Reset` or `ResetMenu`, but both are broad, and `Reset` also collides with the Unity `MonoBehaviour` message of the same name. That would be a real hazard, because Unity calls `Reset` in the editor. I also considered restructuring so each handler passes its species to a single show method. That would be a far larger behavioural refactor than a naming problem calls for, so I'm keeping this a pure rename.

The rename has to reach every call site in every partial of `Buttons`. This file has handlers for mullet, blue cod, leatherjacket, squid, angel, rass, demosile, rock cod, blue moki, goat, reef, strip, mahi, yellowfin, sail, wahoo, skip, sun, bronzy, orange roughy, hoki, barracouta, stingray, granddaddy, broadbill, gemfish and bluenose. Other partials hold more: snapper, kingfish, boarfish, hapuka, cray, terakihi, john dory and so on, plus mackerel, ling and the rest. One of them uses `this.DoAction()`. The declaration itself lives in another partial.

The comments that mention `DoAction` by name must be updated in the same pass, or they will point at something that no longer exists. The declaration's remark that a new fish needs a line in the flag group, the panel group and `Esc` still holds. I'll leave it alone.

The method is private to the class, so the compiler will catch any call site I miss. The one risk it won't catch is a reference by string, such as a `SendMessage("DoAction")` or a UI button wired to the method name in the inspector. Those would fail silently at runtime, so I need to search scenes and prefabs for the old name.

A test should pin down unchanged behaviour. Pressing a species with records plays the click, leaves only that species' flag and panel active, and clears any earlier selection. Pressing a species whose count is not greater than `order` leaves the screen as it was and plays nothing.